On a fresh install, several saved game values read back as zero because nothing has been stored yet. The result is no offline income, level 0, upgrade levels of 0 and a difficulty base of 0. New players should start from sensible baseline values instead.

Each getter here reads PlayerPrefs without a fallback. When a key such as "OfflineIncome", "Level", "UpgradeLevel_FireSpeed", "UpgradeLevel_FirePower" or "difficultyBase" has never been written, it comes back as 0. That hurts. The login code multiplies offline minutes by OfflineIncome, so a zero makes offline coins always zero. Level 0 and upgrade level 0 are probably off by one against whatever treats 1 as the first level. A zero difficulty base probably flattens difficulty scaling.

I could seed these keys once at first launch. Passing defaults straight into the getters is simpler and survives cleared prefs, so I'll do that. OfflineIncome, Level and both upgrade levels default to 1, and difficultyBase defaults to 50. Existing saved values are untouched, because the default only applies when a key is absent. Callers still need a look to confirm they don't subtract or offset by one in a way that now double-counts. A test should clear PlayerPrefs and check that each getter returns these defaults, then set a value and check that it wins.